When the laminate pattern download throws an exception, the method still reports success, because the exception is only logged. The new pattern downloader needs to know when a printer failed so it can report Failed rather than Downloaded. An exception must therefore count as a failed download.

Right now the method resets result to 0 and rc to true just before the try around setLaminatePattern. The catch only logs the exception with DebugPrint. So an exception leaves rc true, the method returns true, and the "Pattern Download failed with code" message never appears. The comments even describe this. A caller that turns the return value into Downloaded or Failed per printer would therefore report a thrown download as a success.

The smallest honest fix is to set rc to false in the catch. I could rethrow instead, but callers probably expect a boolean and not an exception, so I keep the boolean contract. In the exception case the failure message prints result as it stands at that point, which may still be 0. I also update both comments so they match the new behavior. A test should make setLaminatePattern throw and check that the method returns false and logs the failure line.